In the vehicle selection screen, a player whose balance exactly equals a vehicle's price cannot buy it. With a price of 500 and exactly 500 earned, they get the insufficient-cash popup. Having exactly enough should be enough to buy, for both purchasable vehicles.

In showDialogs, CarChange decides between calling unlockFunction and showing the insufficient-cash path by comparing PlayerPrefs "TotalEarning" against Vehicle2Price or Vehicle3Price with a strict greater-than. It also requires the matching "Vehicle2"/"Vehicle3" pref to be 0. So a balance equal to the price falls into the else branch. The existing comment states the strict rule outright: with a price of 500, a balance of exactly 500 shows the insufficient-cash popup instead of buying. I'm changing both comparisons to greater-than-or-equal so the gate matches, and updating the comment to say so. I'm not touching the other conditions.

A test should cover three balances for each vehicle index 1 and 2 while it is still locked. A balance exactly at the price must buy. One below must still show the popup. Any balance on an already-unlocked vehicle must not re-trigger unlockFunction. I still need to check that unlockFunction's deduction can't leave a negative balance when the balance equals the price.